In the Google Play operation queue, a callback result left over from an earlier request of the same type can complete a newly started action. The new action then gets the wrong data. Each action should only be completed by results that arrive after it starts.

Right now UpdateCoroutine dequeues the next action into currentAction when idle. It then consumes the first callback entry whose type matches. CheckEnd matches on type only, so it cannot tell which request a result belongs to. A result that was never consumed, for example a late or duplicate callback from a request that already finished, stays in callbacks. The next action of that type then completes immediately with stale data. That is the cause: entries outlive the action they were meant for.

I could tag each request and result with an id. That would change the callback entries and every producer of them. Instead, right after DequeueWithCounter assigns currentAction, I'll clear every entry in callbacks with the same type, using RemoveAll. One edge case: a result for the new action that somehow arrives before the dequeue would also be dropped. That is probably impossible, since the request is issued after the action starts, but it is worth a check. I also need to update the comments on CheckEnd and UpdateCoroutine. A test should queue a leftover result, start an action of that type, and confirm it does not complete until a fresh result arrives.